When I open Tools > Hotel List (and likewise the easy-design window) from the main hub, it finds new modules or drops ones that are gone. But after I close it, the hub's device grid still shows the old list. The grid should reflect the devices that window found or removed as soon as it closes, so users don't see a stale module list.

The hub fills CsConst.DgvMain from CsConst.myOnlines through ShowOnlineDevices. FrmHotelList and FrmEasyDesign are opened non-modally with Show(), and they probably change CsConst.myOnlines while searching. Nothing tells the hub to redraw afterwards, so the grid keeps whatever rows it had before. Because Show() returns at once, I can't just refresh after the call. The simplest hook is each form's FormClosed event, calling ShowOnlineDevices on the hub. I'm not refreshing live while the window is open, because it may be adding devices in steps and the grid would churn. Refreshing on close also covers devices the window dropped, not just ones it added.

The test should pin down that timing. It starts with one device in myOnlines and shows it on the grid. It opens Hotel List through tsmHotelList_Click and pumps messages until subnet 1, device 60 turns up in myOnlines. While the window is still open, the grid should still have one row. After Close, the grid's row count should equal myOnlines.Count, which should be more than 50, and the grid should hold a row with 1 and 60 in cells 3 and 4.